The code has redundant arithmetic and casts that add noise without changing any behaviour. Examples are multiplying a vector by 1 before passing it to TransformDirection, casting the results of generic Instantiate calls, and repeated "* 1.0f" factors and float casts in the tire sizing math. Clean these up so the code is easier to read. Ray direction, spawned objects and computed sizes must stay exactly the same.

In CharacterManager, both the Online-scene branch of the update path and EnterExitRPC build the forward direction from Vector3.forward multiplied by 1. That product equals Vector3.forward, so passing Vector3.forward straight to TransformDirection gives the same fwd. The Debug.DrawRay calls that use it stay as they are. The tire sizing code in the other component has the same kind of noise. Instantiate already returns the argument's type, so the (Mesh) cast and the "as GameObject" cast do nothing. The "* 1.0f" factors and float casts in DiameterOfRim, ProfileOfTire and the localScale vectors are also redundant.

One case needs care when dropping the casts: width has to remain floating-point division. Dividing by 1000.0f still promotes it to float, so the result is unchanged. For ProfileOfTire, I rewrite the trailing "* 1.0f / 10.0f) * 1.0f / 100.0f" as "/ 10.0f / 100.0f", which keeps the same order of operations. I keep the signatures, including the unused szerokosc parameter, so callers are untouched. A test should check that DiameterOfRim, ProfileOfTire and the rim scale return the same values as before for a few sample inputs.